The static field in GameMode that holds the chosen mode (1 for Carrer, 2 for EndLess) has an unclear, hard-to-read name, and the two button handlers each assign it twice. Give it a clear name everywhere it is read, tests included, with no change in behaviour.

In TimeForLevel the mode field is read three times. Start treats mode 1 as the timed mode and hides the Timesss object in mode 2. Update only runs the countdown and blink cycle when readycounter.isGameStarted is true and the mode is 1. Several other classes read the same field: LevelFailed, LevelsManagement, LevelClearedEnd, LevelCompletedCanvasDisplay, InstantiateTrafficCars and the MenuTests assertions. The field's odd name gives a reader no hint of what it holds. I'm renaming it at the declaration in GameMode and at every reference in one pass, so nothing is left pointing at the old name. Adding a forwarding property under the old name would only keep the clutter around.

Carrer and EndLess each set the value twice. The second assignment does nothing, so I keep one per method. EndLess still resets levelNumber to 0 and shows the environment panel. The doc comments that mention the field should use the new name too. The menu test should still confirm that Carrer gives 1 and EndLess gives 2. Since this is a pure rename, the comparisons to 1 and 2 stay exactly as they are.